The protocol message classes in net_protocol cannot be serialized with protobuf-net. Their required fields have setters but no getters, so values cannot be read back. Some lists have no ProtoMember at all, so they never go on the wire. The classes also do not fully implement IExtensible. Every message should round-trip all of its fields.

In this class, item_id and item_count are required ProtoMembers with tags 1 and 2, both using TwosComplement. Each setter stores into its backing field, but there is no getter, so protobuf-net has no way to read the value when writing, and other code cannot read it either. The class declares extensionObject but never implements IExtensible.GetExtensionObject, so the interface is incomplete. Several sibling classes are worse off: their setters are empty and discard the value, and some repeated fields such as rune_star and command_params have no member exposing them for serialization.

The fix I am applying is the standard protobuf-net pattern. Each property gets a getter that returns its backing field, and GetExtensionObject delegates to Extensible.GetExtensionObject with the extensionObject field. I am not switching to auto-properties, because the backing fields are probably referenced elsewhere in these partial classes. The same treatment applies to every sibling message. Where a class has a list, I add a getter-only ProtoMember over the readonly list.

A test should serialize and then deserialize each message with non-default values and check that every field survives. That should include negative ints and longs, and the list members.